Checking whether a remote directory exists wrongly reports false when the directory exists but is empty, because it lists the same as a missing one. Callers need an accurate answer for a freshly made or emptied directory, so they don't try to recreate it or fail.

The remote directory Exists check asks the server for List(pathName) and returns true only when the result is non-null and has at least one entry. A missing directory produces an empty listing or an FtpException, which the catch handles. But an empty directory also produces an empty listing, so it comes back false. Listing alone can't tell the two apart. I keep the quick path: a non-empty listing still means true. When it's empty, I remember GetCurrent(), Change into pathName, then Change back to the saved directory. If pathName doesn't exist, the Change probably throws FtpException, and the existing catch decides the answer. Otherwise I return true.

Restoring the working directory matters, since callers may use relative paths afterward. One edge case: if Change back fails, the client is left in the wrong directory. That exception goes through the same catch, so I still need to check how that catch treats it. The test makes a uniquely named directory, checks Exists, and removes the directory before asserting. That way cleanup happens even if Exists is wrong.